The MainMenu partial class declares HMDFfactor in several of its files and carries leftover declarations such as the gdi32 Rectangle import. These clash or sit unused and clutter the class. They should be retired everywhere so the class builds cleanly, with report and grid output unchanged.

MainMenu is split across many partial files, and several of them each declare their own class-level HMDFfactor constant set to 0.075. Some are marked Private and some are bare Const, and they carry different comments. Because partial parts merge into one class, these repeated declarations of the same member are probably a name conflict, and the constant looks like a leftover from older print-layout code. This file also declares the Rectangle function from gdi32. That is a P/Invoke the grid and report code probably no longer calls. I still need to search the whole project for any HMDFfactor or Rectangle reference before relying on that.

I am commenting the declarations out rather than keeping one shared copy, because nothing seems to consume the constant anymore. Keeping them as comments leaves their old value and notes on hand. The same treatment has to happen in every MainMenu part that declares HMDFfactor, plus the Printer property and the InternetAutodial import. Afterwards the project must still compile, and the reports and grids must render as before.